With a success probability of 1, the binomial distribution table gives the wrong result at the top of the range. For B(5, 1) the row for x = 5 should show probability 1 and cumulative probability 1, since the outcome is certain.

The binomial form (frm_BinomialDistribution) fills lvTable with one row per x, showing x, P(X = x) and the running cumulative probability. At p = 1 the last row does not come out as 1 and 1. I still need to trace the exact cause in the calculation. It is probably the boundary arithmetic: a term such as (1 − p) raised to the power 0, or a logarithm of zero, gives NaN or a tiny rounding drift instead of an exact value. I want the certain-success case handled so the numbers are exact, not just hidden in display rounding. The mirror case, p = 0 at x = 0, probably has the same weakness and is worth checking while I am in there.

For coverage I'll add a test in the existing style. It uses Job with the "BinomialDistributionTest" job, sets txtN to 5 and txtP to 1, runs the form, and reads the rows of lvTable. It should pin row index 5 to exactly "5", "1", "1", so the probability and the cumulative value both show as a clean 1.